Paging the in-memory online users list is broken. With a non-zero FirstResult, a short result set either overruns its rows or returns the wrong slice, and sorting by ascending or descending order does not work. Paged online lists should return the right window in the requested order.

The online provider picks between two paging loops by comparing recordCount with MaxResults. The "general" branch bounds the index by FirstResult + recordCount rather than by drs.Length. So when FirstResult is above zero and the rows fit within MaxResults, it can read past the end of drs. recordCount is only set from drs.Length when ReadRecordCount is on, so that branch probably depends on a flag it shouldn't. The cache helper in Utils has a worse version of the same split: its general branch indexes indexIDs[i - FirstResult] and ignores the offset. I'm replacing both with one loop that starts at FirstResult, stops at the array length, and takes at most MaxResults items.

GetOrderSql appends query.Order directly, so the enum's name ("Ascending"/"Descending") lands in the sort expression. I'll map it to " ASC"/" DESC" explicitly. A test should insert three onlines and check two things. First, with FirstResult 1 and MaxResults 5 in the default order, the result should be the last two. Second, with ascending order and MaxResults 1, the result should be the single correct row, with recordCount 3.